Documents in the shell can't say whether they are read-only, and there is nowhere to decide whether loaded text may be shown before it is displayed. Derived document types need both so that editors can refuse or restrict content. The base document should allow all text by default.

Right now the document class sets IsNew to true in its constructor through an auto-property. It has no notion of being read-only and no hook for vetting text once it is loaded. Subclasses that want to lock editing or reject certain content have nowhere to plug in, so every editor has to work around it on its own. I'll add a virtual ReadOnly property and a virtual CanOpenText(string) whose base version returns true. That keeps current behaviour unchanged while letting derived documents override either one.

I'm also moving IsNew onto a protected field that starts as true. Subclasses can then read or set it directly before the base constructor body matters, and the public property stays the same for callers. Making these members virtual is better than adding flags to the constructor because that would ripple through every caller.

The code that loads text and opens windows still needs a look, to make sure it actually consults CanOpenText and respects ReadOnly. Tests should pin down three things. A fresh document reports IsNew true. The base CanOpenText returns true for any input, including an empty string. ReadOnly defaults to false.